When a detail (meisai) view contains a multi-line description, the lines after the first sit on the main row's branch number but carry no detail record. The code that wires empty-row (karagyo) handling onto detail rows still treats these lines like ordinary rows, both when the view is built and when rows are added later. Because they have no record, their empty-row flag cannot be read, so building or growing such a view is likely to fail. These lines should be skipped, as the breakdown (uchiwake) side already does, while every other row keeps its handling.

Today `MeisaiView_CollectionChanged` passes every new `VmMeisaiView` in `e.NewItems` to `AddEventToMeisaiView`. When the panel builds its view, it hands the whole collection to `AddEventToMeisaiViewList`, which probably does the same for each row. A description line from the second line onward has `KanriRowEdaban` equal to the main row's branch number but a null `MeisaiKihon`. Wiring karagyo events means reading the empty-row flag from that record, so these rows probably fail with a null reference. They do not need the wiring anyway: their description already receives its event when the row is created, which mirrors `addNewRowUchiwakeEvent` on the breakdown side.

I want one rule for which rows are eligible, used both on initial build and on later additions. I'll add a private predicate `canAddEventToMeisaiView`. It accepts a row unless it is on `GetMainRowEdaban()` and has no `MeisaiKihon`. I'll apply it with `Where` in the collection-changed handler. In the panel setup I'll replace the `AddEventToMeisaiViewList` call with an explicit unsubscribe and resubscribe of `MeisaiView_CollectionChanged`, then a filtered loop over the existing rows. I could instead make `AddEventToMeisaiView` tolerate a missing record. I prefer filtering at the callers, because the condition is specific to main-row description lines, and a silent null check inside the wiring could hide a genuinely broken row elsewhere. Rows on any other branch number still pass even without a record, so their current treatment is unchanged. Other callers of `AddEventToMeisaiViewList` still need a look to see whether they need the same filter.

While I'm in the property-changed handler, I'll rewrite the nested ternary that resolves `udtKihon` as an if/else chain and put the event-args initializer one property per line. Both are readability changes and keep the same order: detail, then remark, then the sender itself. Other code also reads `MeisaiKihon` or `UchiwakeKihon` on these record-less rows, such as the page-break (`KAIPAGE_FLG`) check and the per-column detail lookup. Those readers have to tolerate a missing record or a missing kind, otherwise the view will still fail elsewhere.

A test should build a detail view whose main row has a description of three or more lines and check that building it does not fail. It should also add another such line afterwards and confirm the handler skips it. Clearing the empty-row flag on the main row must still raise `OnChangeKaragyo` exactly once. A row on a different branch number with no record should still be wired.